The QHY8L driver's floating FastSetting window calls its two public buttons button1 and button2, and the setup dialog calls its version label label1. The driver code that syncs the buttons' colour and caption with the saved profile, and the tests that click them, therefore read as FS.button1 and FS.button2, which says nothing about what each one controls. I want these controls to carry names that say what they do: one toggles readout speed, the other toggles false BIN11 mode, and the label shows the driver and firmware version. Nothing visible to the user should change.

FastSetting is a small tool window with two public Buttons and two public ProgressBars. The first button flips Common.C_ReadoutSpeed between 0 and 1. It switches its colour between green and red and its caption between "Normal Speed" and "High Speed", then sets Common.FastSettingChanged so the next CCDTemperature read saves the speed to the profile. The second button flips Common.FalseBIN11 and switches its caption between "Normal BIN11 Mode" and "False BIN11 Mode". The progress bars already have descriptive names, progressBarExpTime and progressBarDownload. Only the buttons are left with designer defaults.

The buttons are public because the camera driver reaches into them. It sets their colour and text from the stored state in two places: once while connecting and once when restoring FastSetting state from the profile. The camera test also reaches the window through reflection, then clicks the buttons and checks their captions. Every one of those call sites reads FS.button1 or FS.button2, so you have to remember which number means what. The same problem exists in the setup dialog, where label1 receives the string built from ASCOMDriverVersion and FirmwareVersion.

I'll rename button1 to buttonReadoutSpeed and button2 to buttonFalseBIN11, with handlers buttonReadoutSpeed_Click and buttonFalseBIN11_Click. I'll also set the Name property strings and the designer comment markers to match, so the designer section stays consistent. In the setup dialog, label1 becomes labelVersion. I considered making the fields private and adding methods to set the display state. That would also remove the duplicated colour and text logic in the driver. But it changes the shape of the code, and the test reaches in by field name. A plain rename keeps behaviour identical and keeps the change easy to review. The duplication can be handled separately.

The rename doesn't touch location, size, tab order, colours, caption strings or the order the controls are added, so the window should look and behave exactly the same. The only real risk is a reference to the old names that gets missed. Because the fields are public, the compiler will catch every use inside the solution. Anything that looks a control up by its Name string would not be caught, though, so I'll search for the literal strings "button1", "button2" and "label1" as well. I expect none. If there are resource files tied to these forms, they probably need a look too, in case they key on the old names.

Outside FastSetting, several things must change together. The two sync blocks in the camera driver need the new field names. The setup dialog needs its label1 field, designer block and Controls.Add call renamed. The line in the driver that fills the version label must use labelVersion. The CameraTests method that clicks both buttons and checks their text needs the same substitutions.

For testing, the existing camera test already covers the right behaviour and only needs the new names. It should still show three things. Clicking buttonReadoutSpeed changes its text to "High Speed", and a following CCDTemperature read writes "1" to the ReadoutSpeed profile value. Clicking buttonFalseBIN11 changes its text to "False BIN11 Mode" before the exposure that depends on that mode. If that test builds and passes unchanged apart from the renames, the refactor has kept behaviour intact.